The constructor of SdkDtmBridgeInitSettings has a misspelled parameter, sdkModuleInitStrng. The typo shows up in IntelliSense and in generated docs. Anyone passing the argument by name is stuck with the wrong spelling. The parameter should be spelled sdkModuleInitString so the public surface reads correctly.

The constructor takes configurationDataPath and sdkModuleInitStrng, and the second is missing an "i". It is used in only one place inside the body, where it is handed to the SdkInitStringStore constructor, which parses it once for all the properties. Renaming the parameter and that single use changes nothing about behaviour: the type, the position and the value passed along all stay the same.

The constructor is public, so a C# caller that uses a named argument with the old spelling would stop compiling. I still need to search the solution for call sites that pass it by name, and for any XML doc param tags, and fix those along with the rename. Positional callers are unaffected. A compile-only change like this needs no new test. A build of the whole solution, plus the existing tests for the init string settings, should be enough to confirm nothing broke.